The scroll-to-widget action panel refers to its duration input and its direction button group through opaque type names (`mUmu.QUmS`, `POUh.aOUm`). These names say nothing about what the controls are. The codebase is moving to descriptive names for these shared widget types, so this panel should use the new names along with the other panels and builders that use them.

This panel declares `durationInput` as `mUmu.QUmS`. It builds `directionGroup` as a `POUh.aOUm` from the horizontal, vertical and both radios through `FNaU.aNa1.CNat`. The same types are being renamed project-wide. The numeric input becomes `mUmu.NumericTextBox`. The button group becomes `POUh.SimpleButtonGroup`. The fade-widget action panel's fields and the row builders such as `ENaq` are being updated the same way. If this file keeps the old names, it probably stops compiling once the types are renamed. So I change only the two type references here and leave every call and value the same.

I could use `var` for `directionGroup` and avoid naming the type at all. But the nearby code spells types out, so I name them explicitly to match. Behaviour should not change. I still need to check the rest of this file for other old type names, such as `hOM0.wOMe` or `tOxm.jOxd`, in case they are renamed too. A compile-level check is enough here, plus a quick check that the panel still builds its direction radios and duration field as before.